In the beam-bending FRP thickness search, the path where Step13I keeps failing has no limit: the loop keeps increasing laminate thickness past 5 mm. It should stop at the 5 mm limit and report that no suitable laminate thickness exists, like the other solvers.

Today, in the branch where Step9 passes but Step13I fails, nothing sets a warning or breaks out of the loop. The only thing that moves on is the unconditional step++ at the bottom of the loop, and it has no cap. tf1 therefore keeps growing past 5 mm, and the search can run without end or settle on an unrealistic thickness. The other solution classes are getting the same 5 mm stop in their own failure checks, so this one should match them.

I'll put the check right before step++, because every pass that doesn't break reaches that point. That covers the Step13I path and any other path that falls through. Once tf1 >= 5, it appends the same two concrete-stress warnings, sets CheckWarning to false and breaks. The messages use "\br", the same backspace-and-r sequence the sibling files write as "\u0008r", even though that sequence looks odd. The outdated comment above Step13I also needs updating. A test should feed in a case where Step13I never passes and check that the loop ends near tf1 = 5 with the warning and CheckWarning false.